In the shell design component, the Layout input's numbering does not match its menu. The two-direction cover layout is the second menu item, yet users have to enter 2 to get it. Entering 1 should select it. The analysis program should still receive the code it expects for that layout.

Today `ShellDesign.LayoutOptions` gives `CoveredInTwoDirections` the value 2, and that choice does two jobs. It is the value the component's Layout input takes, and it is also cast straight through `(int)d.Layout` into `pa.SetShellDesign`. The program's numbering, where the two-direction layout is 2, ends up driving what the user picks. The menu lists the two-direction layout second, so the natural input for it is 1. An input of 1 does not correspond to either named layout today.

I could renumber the enum and keep the cast, but that would send 1 to the program, which expects 2. So I renumber the enum to follow the menu, 0 and 1. At the call to `SetShellDesign` I translate explicitly: `CoveredInTwoDirections` becomes 2 and everything else becomes 0. I also leave a comment on the enum so nobody puts the cast back. The existing shell-design test that sets Layout to 2 has to change to 1, once for the full design and once for the partial one. A test should pin down two things: an input of 1 yields `CoveredInTwoDirections`, and the program still receives layout 2. Saved documents that stored 2 probably need a look as well.